Sending a megaphone line from the large channel chat window also sends the same text as an ordinary channel line, so it goes out twice. A megaphone line should reach every channel exactly once. Enter and the keyboard's done key should still send typed text to the channel.

UIChatLargeChannel overrides OnClickEnter. The override sends the text through ChatManager.SendChatChannel and then calls base.OnClickEnter. But OnClickEnter is not only the Enter path: the megaphone send in UIChatLargeRoll.SendChatRoll ends by calling OnClickEnter. Through virtual dispatch, that call lands in the channel override, so a megaphone line is also posted as a channel line. OnClickEnter is really doing two jobs: sending the typed line, and finishing up afterwards, probably clearing the field.

I will split those jobs. UIChatLargeBase gets a virtual SendInput that the Enter tap and OnCommitInput call, and by default it just calls OnClickEnter. The channel window overrides SendInput instead: it keeps the empty or placeholder check, sends to the channel, then calls OnClickEnter. The megaphone path then reaches only the non-channel OnClickEnter. I considered adding a flag inside the override to skip the channel send, but that is more fragile.

A test should use two players with megaphones. Each player types without committing, leaving the keyboard open, and presses the megaphone. The host needs a command that types text without ending the input. The test should check that each line appears once on the world tab under its sender's name, that four megaphone lines reach the server, and that pressing the megaphone with nothing written sends nothing.